The gauge refresh code in the gauge list updates each gauge row by casting its GaugeContentType enum value to an int and then straight back to the enum before passing it along. The round trip does nothing and makes every block look as if it were doing a conversion. That hides the simple intent and invites copy-paste mistakes when someone adds a gauge. Please clean up these refresh blocks so each one passes its gauge type directly. Behaviour must stay exactly the same: the same gauges update on the same signal changes with the same values.

The refresh method checks each gauge's signals against e?.UpdatedSignals. A null event, as in OnStart, SetGaugeType or a unit change, counts as "update everything". Each matching block does the same thing. It declares a local int type set to (int)GaugeContentType.X, then calls DelegateValue with (GaugeContentType) type, followed by the port and starboard values run through ConvertValue. Single-value gauges such as Speed, RudderAngle and Depth pass null as starboard. The conversions already use the enum literal directly, so the int local adds nothing. It is written as an int, immediately cast back, and never used again.

The cause is just accumulated boilerplate. Casting an enum to its underlying int and back gives the identical value, so removing the local cannot change what DelegateValue receives. Nothing else in these blocks reads type. Each local lives inside its own if-block scope, so dropping it cannot affect name resolution elsewhere. I should still scan the rest of the method for any other use of a variable called type that might shadow or depend on these, but within each block it is clearly dead after the call.

I could collapse the repetition further, for example with a table that maps each GaugeContentType to its port and starboard signals, and a loop. The code's shape suggests this, since every block is nearly identical. I'm holding back for two reasons. The Speed block is deliberately different: it checks BoatSpeedVessel from SignalDatabase but reads the value from SignalAbstractionsNative, and the comment above it explains that. A generic table would have to special-case it. The other reason is that a data-driven refactor changes the structure enough that reviewing it for "no behaviour change" becomes harder. The request is to remove the pointless round trip, so I'll pass the enum literal directly in each call and leave the if-conditions, the ConvertValue arguments and the null starboard cases untouched. I'll keep the existing indentation as is. It is inconsistent between blocks, but reformatting would muddy the change.

Edge cases are minimal. The enum values involved are EngineSpeed, Speed, CoolantTemperature, Fuel, OilPressure, RudderAngle, Voltage, PowerTrim, PowerTrimRelative and Depth. For each, the literal passed to DelegateValue now matches the literal already passed to ConvertValue, which removes a subtle possibility of the two drifting apart. If GaugeContentType had a non-int underlying type the cast might have truncated, but a round trip through int for these named members gives the same result either way.

No other files are being touched in the same effort. If the same int-cast pattern appears in sibling gauge code, such as an iOS counterpart or other list adapters, it probably deserves the same treatment for consistency. That still needs a look rather than an assumption. Nothing outside this method should need to change, because DelegateValue's signature and arguments are unchanged.

For testing, the key point is equivalence. A null event should call DelegateValue once for every gauge type listed, with the expected converted values and null starboard for Speed, RudderAngle and Depth. An event containing only one signal, for example EngineCoolantTemperaturePort, should trigger only the CoolantTemperature update. A test that records the sequence of DelegateValue calls before and after the cleanup would show directly that the types and values passed are identical.